The font, step and line-pitch dropdowns in the second control panel are hard to maintain. Their labels are named label2, label4, label5 and label6, and the change handlers use opaque locals such as resf, kanjorgmas, gyoasrg, hoglsrg and emrw. None of these names say which combo box or quantity they belong to. Reading or adjusting how the step (SA) and line-pitch (ST) lists are rebuilt is slower and easier to get wrong than it should be. The wanted outcome is clear, self-describing names throughout this panel, with the panel's behaviour left exactly as it is.

This panel builds three related combo boxes: font size (comboSF), step in millimetres (comboSA) and line pitch (comboST), plus a page selector (comboP). When comboSF changes, its handler parses the font size and rebuilds comboSA. The comboSA list starts at a=(int)(1+0.33m*fsize*2) and runs while 2*a<=48. The handler keeps the previous selection if that string reappears in the list and otherwise falls back to index 1. It then rebuilds comboST from (int)(1+hbyw*fsize*2) up to a<=48, falling back to index 5. The comboSA handler does a similar rebuild of comboST. There the start is (int)(1+hbyw*fsize*1.1m), raised to at least Math.Ceiling(1.4m*SA), and the fallback is index 0.

The logic itself works. The problem is purely legibility. The labels are numbered in a sequence that no longer matches anything, and the locals carry names I can't map to their roles without tracing every use. I'll rename by role. The labels become labelSF, labelSA, labelST and labelP, after the combo each one describes. In the handlers, the parsed font size becomes fsize, which matches the name the comboSA handler already uses. The saved selection becomes SAprevious or STprevious, the list start becomes SAfirst or STfirst, and each generated string becomes SAitem or STitem. The parsed step value becomes SA.

I could also restructure the code, for example by pulling the duplicated comboST rebuild into one helper. I'm not doing that here. The two copies differ in multiplier, clamping and fallback index, so merging them is a behavioural decision, not a naming one. Keeping this pass rename-only means it can be checked by reading alone. One thing stands out once the names are readable: in the comboSF handler, STfirstmin is computed but never used to clamp STfirst, while the comboSA handler does apply its minimum. I'll leave that logic as it is in this pass, but it deserves its own look.

The main hazard is C# scoping. A local declared inside an anonymous delegate may not reuse the name of a local in the enclosing constructor. The new inner names (fsize, SA, SAprevious, SAfirst, SAitem, STprevious, STfirst, STfirstmin, STitem) must not collide with outer locals such as hbyw, fontorg or the new labelSA and labelST. I believe they don't, but the compiler will confirm it. I also need to check that every Controls.Add and SetBounds call refers to the renamed label. That includes labelSA, whose bounds are set much later than its creation, and labelST. Otherwise the build fails or a label silently disappears. The string comparison between a saved selection and (a*0.5).ToString() is unchanged, so culture formatting stays consistent on both sides.

Other panels in the project probably get the same naming cleanup. Anything outside this class that reaches into the panel only touches public members like comboP, comboSA and comboST, and those keep their names. Still, I should build the whole solution rather than just this file.

A test should pin down the list contents and fallback selections. For several font sizes, check comboSA's first item, the 12 upper bound, and that the previous step value is kept when still present and index 1 is chosen otherwise. Do the same for comboST: the first item from both handlers, the Math.Ceiling(1.4m*SA) clamp on the comboSA path, and the fallback indices 5 and 0. The labels' text and bounds, such as labelSA at (110,3,39,30) showing "歩幅(mm)", should come out identical.